In BodyGlow, the local variables for the aura object in AddAura and ClearAuras are named gameObject. Inside a MonoBehaviour that name hides the component's own inherited gameObject property, so a reader can easily confuse the aura with the object BodyGlow sits on. In ClearAuras, where the code calls SetActive(false) and Destroy, that confusion matters most. The locals should get a clear name so the code reads unambiguously. Behaviour must stay exactly the same.

BodyGlow derives from MonoBehaviour, which already exposes a gameObject property for the object the component is attached to. AddAura declares a local GameObject named gameObject for the new "BetterStaves_BodyAura" object. It parents that object to the renderer's transform, adds the ParticleSystem, fetches the ParticleSystemRenderer and stores the object in _auras. ClearAuras uses the same name as its foreach variable. It skips null entries, then deactivates and destroys each one. The code is correct today, because the local wins over the inherited member. But someone reading "Destroy(gameObject)" would normally assume the component is destroying its own host. A later edit that moves a line outside the loop or method could silently start acting on the owner instead.

I am renaming both locals to aura, which matches the existing _auras field and the object's name. I considered this.gameObject-style qualification or a longer name, but aura is short, and it is clearly different from the inherited member. Every use inside each method has to follow the rename, including the _auras.Add call and the null check. No uses of the inherited gameObject appear in these methods, so none should change. This is behaviour-neutral. A quick check is enough: an aura is still created under each renderer, and ClearAuras still removes the aura objects while the BodyGlow host survives.